The chart classes disagree on what "no charting mode given" looks like: some check for ChartingMode.Error, others for ChartingMode.Unassigned. Each also passes data to ProEssentials through its own parameter enum. Recreate and the data push should use one shared, consistent set of names across the charts.

In this chart, Recreate keeps the current ThisChartingMode whenever the incoming PropChartingMode equals ChartingMode.Error. Sibling charts use ChartingMode.Unassigned for the same "keep current mode" meaning. Using Error for "no change" is misleading, and having two sentinels means a caller can't rely on one value to leave the mode alone. I'll switch the check to ChartingMode.NoChange, as the other charts are doing. The Y data push currently casts EnhSetGetParameterType.PEP_faYData. I'll route it through Api.EnumSetDataOption.YDataEvery, the shared option set the other charts now use in place of EnhSetGetParameterType and EADO.

I'm not adding a second alias in this file. Mapping Error or Unassigned onto NoChange would keep the ambiguity alive. Whatever builds InitialProperties with no mode probably still needs a look, to confirm it defaults to NoChange. If it doesn't, Recreate would overwrite the mode. I also need to confirm that YDataEvery maps to the same ProEssentials property as PEP_faYData, since the cast to int is passed straight through. A test should check two things: a NoChange props value preserves ThisChartingMode, and any other value replaces it.